The player info screen picks equipment out of the equip pack by bare numbers (0, 1, 2 and 4), and the slot at index 4 is labelled as a wrist item even though it holds the weapon. The model preview reads that weapon slot by the same bare 4. Both should name slots by equipment part, so a reordered layout can't silently show the wrong item.

Right now UpdateEquipInfoUI fetches headItem, bodyItem and legItem with GetItemByIndex(0), (1) and (2), and fetches a fourth item at index 4 into a variable called wristItem. Index 3 is skipped, and nothing at the call site says why. The name wristItem is misleading, because that slot holds the weapon. ModelUIRootLogic does the same with curItemList[4] when it resets the weapon. I'll replace every literal with a cast from EQUIP_PART_TYPE (HEAD, BODY, LEG, WEAPON) and rename wristItem to weaponItem. I'm using the shared enum rather than private constants in this class because the enum already describes equipment parts and is the one place both screens can agree on.

The main risk is that an enum value doesn't match the literal it replaces. I still need to confirm that HEAD, BODY, LEG and WEAPON really are 0, 1, 2 and 4. If they aren't, the red tinting and the weapon preview will quietly read different slots. The comment about slots 0, 1 and 2 then needs checking against the enum too. I also need to find every use of wristItem and switch it to weaponItem. While I'm here, I'll inline the local gm in UpdateDayTime, since it is only read once; the day arithmetic stays exactly the same. A test should pin each enum value to its old index, check that head, body and leg still tint red below EquipStateRedValue and stay white when empty, and check that the weapon in slot WEAPON is the one the model view loads.